Several scripts use misspelled identifiers. In the enemy spawner, the flag that marks when difficulty has ramped up is called isTimeTiIncreaseDifficulty, and the hurdle spawner has the same typo. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names, consistent between the two spawners, with gameplay behaving exactly as it does now.

The enemy spawner declares a private bool, isTimeTiIncreaseDifficulty. It sets the flag to true once the counter reaches its limit, at the same point where it restarts the EnemySpawnner repeat at a 1.3 second interval. After that, each spawn reads the flag and, when it is true, places a second enemy in the player's lane. The name is simply a typo for "To". Because the field is private and used only in this class, renaming the declaration, the assignment and the check together is enough. I keep the explicit comparison with true as it is, so the rename changes nothing else.

Alongside this I fix the same flag name in the hurdle spawner and a few other typos elsewhere. The ones to be careful with are the renames of methods called through Invoke by string, such as CallToOathGenerationDemo and LoadMianGamePlayScene. There the string and the method name must change together, or the call fails silently. This field has no string references, so the risk here is only a missed use, which the compiler would catch. A quick play check should confirm the second enemy still appears after the limit.